The game no longer builds against the XNA-compatible framework we now target. Several source files refer to namespaces that don't exist there, and the title screen uses a game-time member that is gone. It should compile and run again, with the title screen still moving on to the splash screen and a pad's A press still reaching the main menu.

In the Title state, Update reads gameTime.TotalRealTime.Seconds and switches to Splash once it is above 5. The current framework's GameTime has no TotalRealTime, so this fails to compile. The elapsed-time member it does offer is TotalGameTime, and I point both the check and its comment at that. I keep the `> 5` comparison on the Seconds component as it is. One difference worth knowing is that game time can run behind wall time when frames are slow, which delays the splash a little. The `using Microsoft.Xna.Framework.Storage` goes away here, and the other game files drop it along with `Microsoft.Xna.Framework.Net`. EasyStorage stays, but it probably needs a look to confirm it still builds without the framework storage types.

A test should run the real game with virtual pads. It should check that the game starts in Title, waits for Splash, and then presses A on the second pad. After that it should assert MainMenu, with Player1ControllerIndex equal to PlayerIndex.Two and Player2ControllerIndex null.